A day on the track-and-trace banner that has had a north delivery and then a north pickup goes to the failed state if another north pickup happens. That logs an error and shows the wrong icon. Every other repeated event keeps the day's status, so this one should as well. The error message should also name the status the day had before the rejected event, not the result.

In GetStatusAfterEvent, the DeliverNorth_PickupNorth branch returns the current status for None and EnRoute. It sends PickupNorth to Fail, along with PickupPort, DeliverNorth, DeliverSouth and PickupSouth. A comment there says plainly that, unlike the other north states, repeating PickupNorth here fails. That is the inconsistency. A second north pickup on the same day is a normal repeat and should not break the banner. I'll move PickupNorth into the group that returns status and drop the comment. DeliverNorth stays a failure from this state; I'm only changing the repeated pickup. DeliverDesti still leads to DeliverNorth_PickupNorth_DeliverDesti.

While I'm in OnEvent, I'll fix the log message. It reassigns status before logging, so the message always says "to status Fail", which is useless. I'll capture the previous status first and log that instead. A test should build the state from None by applying DeliverNorth and then PickupNorth. It should then assert that one more PickupNorth returns DeliverNorth_PickupNorth.